Pages that build their UI in code fail when a font resource is declared per platform: the lookup hands back the OnPlatform wrapper rather than a font name, so the cast to string throws or the font is lost. They should get this platform's font name.

Right now GetResource<T> checks the page's Resources with TryGetValue and falls back to Application.Current.Resources[key], then casts straight to T. A font family declared as OnPlatform<string> in a dictionary comes back as that wrapper object. Casting it to string fails, because a direct cast of an object does not run OnPlatform's implicit conversion. So any caller asking for a string font key throws. The same lookup pattern exists in several other views, and they all need the same fix so fonts behave the same everywhere.

I'll keep the lookup order and behaviour as they are: page first, then app, and a missing key or wrong type still throws. I'll collapse the two returns into one path that unwraps OnPlatform<string> through its string conversion before the final cast. Other values pass through untouched. A test should pin down three things: an OnPlatform<string> font resource resolves to the current platform's name, a plain string still works, and a page entry still overrides an app one.